When a publish page has no rows, or there are no top-level classes, the generated list or menu fails. The code returns null, or an empty string for the menu, instead of the normal template. An empty result should still render the page's header and footer with an empty list body.

Right now `Return_Str` and `class_Html` are only filled inside the read loop. When nothing is read they stay null. The first `.Replace("<!--<1-->", "")` then throws a null reference, and the catch takes over. For the row list that means a null return. For the class menu it means an empty string in place of the menu. So an empty data set looks like an error, and the surrounding template (`list_3` and `list_4`) is lost.

I could initialise each variable to "" where it is declared, but those declarations sit far from the use. Coalescing at the first `Replace` keeps the fix local, and every later `Replace` then works on a non-null string. The same pattern repeats in the sibling publish pages, so each of them needs the same fix and updated comments. A test should pin down that a page with no rows returns `list_3 + list_4`, not null. It should also check that a site with no top-level classes still produces the menu wrapper rather than throwing.